The dialogs in the UI modules still reference the old CyriTo base-form namespace. The shared base form and its related types now come from EmAppBase, so forms such as the option-selection dialog must be moved to EmAppBase. Until then they will not build against the current library.

SelectOptionForm derives from CyriTo.EMBaseForm. Its constructor sets Style to CyriTo.EMBaseFormStyle.FIVEPX, then sets the theme background colour and adds the UserSelected option list sized to the client area. The same base form, its style enum, IApp, ServiceHelper, the message-box enums and RalbeMex are being taken from EmAppBase across the project. Any file that still names CyriTo will probably fail to compile once that reference goes.

Here the change is only a swap of the qualifying namespace in two places: the base class and the FIVEPX style. I keep the fully qualified form rather than adding a using directive. That matches how this file already refers to these types and keeps the edit small. Nothing else changes in the constructor, including the colour, the child control and its sizing. The other forms need the same treatment, and the build should be searched for any leftover CyriTo references. A test only needs to show that the dialog still builds and opens with the FIVEPX style, and that OK from the list still closes it with DialogResult.OK.